Match detection in the puzzle board misses two cases. A run of pieces that spans the full length of the board's longer side is cut short by one piece. When a swap makes matches on both sides, the second side's bonus check overwrites the first side's result instead of adding to it. As a result, full-length runs and some bonus combos go unrewarded.

The run search loops with i starting at 1 and stopping while i < maxValue - 1, where maxValue is the larger of BoardWidth and BoardHeight. Counting the start cell, the longest run it can see is maxValue - 1 pieces, so an 8-wide board reports at most 7. Changing the bound to i < maxValue lets the walk reach the last cell of the longer side, so a run can match the full board length. I expect the loop body already stops at the board edges for the shorter axis, but I still need to check that the nextX/nextY bounds test covers the extra step. A test should fill a whole row of the longer side with one color and expect a run of that full length.

In the swap handling, the second side's result is assigned with hasBonus = info2.DetectBonusCombo(), which throws away a true value from the first side. OR-ing the two results keeps a bonus found on either side. A test should swap two pieces where only the first side forms a bonus combo and the second side forms a plain match, and expect the bonus to still be reported.